The Push All test only pushes a hand-built buffer. It should instead drive the real flow: open a saved two-device project in a fully loaded main form, set the update password, and run Push All to its upload window. That way a regression in building, checking or splitting the buffer is caught. Reuse the existing test setup instead of copying it.

This test class already knows how to build a main form the way frmMain_Load and frmMain_Shown leave it (Main), how to open a project through the private OpenNewProject (Open), and how to route completion callbacks to the form under Mono (FormContext). All three are private. The reworked PushAllGivesEachDeviceItsPart in the other test class needs exactly this setup: a loaded frmMain with a saved Fleet project opened. Copying the reflection-heavy setup into a second class would let the two copies drift apart. So I am widening these three to internal and leaving their bodies unchanged. They stay internal to the test assembly and do not become public API.

The push test then calls SettingsAndCostsTests.Main() and SettingsAndCostsTests.Open(main, project) directly. It may also want FormContext when the upload completes on the form's thread, but that still needs a check. Nothing in this class behaves differently. The main thing the other test should pin down is that each device receives its own part after the real build, check and split.